Dragging merge fields from the mail merge task pane onto a Word document does not work reliably when several fields are dropped one after another. The pane's list drops a space that the document takes, and under Mono the list's drag can end before the document has taken that drop. The fields should land at the drop point in the order they were dragged, with no stray spaces left behind, for example "Dear «CRM_Company_Code»«CRM_ContactPerson_LastName»". The ribbon's "Select target group" button should still become enabled afterwards.

The current test only covers a single field. It calls the plug-in's private listDragDropComplete handler through reflection with one field name and DragDropEffects.Move, then checks that "«CRM_Company_Code»" appears somewhere in the document. That leaves out what a real drag does. The list also drops a space, which the document takes, and the plug-in then puts the field in at the selection. The order of those two events is not fixed. Under Mono the drag-complete callback can come first and the document's drop can come later. With two fields in a row, the second field's drag can finish before its space arrives, so the space can end up in the wrong place or be left in the text.

I want a test that reproduces both orders. The first field gets its space before its drag completes. The second field's drag completes before its space arrives. The assertion should then be strict: the document text starts with "Dear «CRM_Company_Code»«CRM_ContactPerson_LastName»". That pins down that the fields are adjacent, in order, directly after "Dear ", and that no dropped space is left before or between them. I will wrap the reflection call in a small local lambda so the two calls stay readable, and I will keep the check that selectGroup.Enabled goes back to True.

This probably needs a helper on the test host that simulates text dropped onto the document, if one does not exist yet. The plug-in's drop handling also still needs a look, probably so that it removes or replaces the dropped space whichever event arrives first rather than assuming one order.